The Froggy Jump tutorial breaks in three ways. When the frog lands on two clouds in the same moment, for example with a touch button held at once, the view scrolls up by more than one landing's worth. When the frog falls during the tutorial, the balloon rescue fails, because it expects every platform slot to be filled and the tutorial fills only some of them. And a rescued frog is put into normal play instead of going on with the tutorial. A fall in the tutorial should be rescued cleanly and the tutorial should continue to its end.

In the method that scrolls the view after a landing, the target distance is 3.8 minus the gap between MovingObject and frogHitPositionY, plus an offset. If an earlier lerp has not yet reached its target, meaning deltaMovingObjectsEndPositionY is greater than 0, that leftover is added so a quick second jump keeps its height. When two clouds register in one frame, the first call starts a lerp and the second call sees that lerp's leftover and adds it again. So a single landing moves the view twice. I'll store the frame of the last call in a field that starts at -1, and skip the carry-over when Time.frameCount matches it. The frame is the natural unit here: same-frame hits are one landing, and a real second jump a frame or more later still carries the leftover as before. Comparing positions or clearing the delta would be less direct and could break the quick-second-jump case.

The rescue coroutine calls ShowBrokenPlatform on every entry of platforms, and its comment says so: it assumes every slot is filled, as after normal init. The tutorial fills only some indices, so a fall there probably throws a null reference and the coroutine stops before the balloon is destroyed and play resumes. Skipping null slots fixes that and leaves the normal game unchanged. At the end of the rescue, OnChangePlayState and CurrentPlayState are hard-coded to Play. I'll choose Tutorial when isInTutorial is set, so the tutorial keeps running rather than jumping into the scored game.

The first-run test should cover all three cases. Holding a button at once must lift the view only once. Steering off the fifth cloud must bring a balloon rescue onto the lowest cloud. The tutorial must then reach its end label, and the game after it must score a nonzero point count.